Putting equipment on and taking it off from the equipment page has no automated coverage. Opening that page should show the pieces the character is already wearing and dress the model to match, and tapping a concrete item should show that item's details. I want a game test that opens the equipment page, selects a bag item, equips it, then drags a worn piece back into the bag, so regressions in this flow are caught.

The item tests build UI paths from string constants. Page0 is currently rooted at the Bag anchor, "ui_scene_role_info_BAG/Camera/Anchor/", so it only addresses the bag scene's first scroll page. The equipment page probably shows the same "Panel bag_goods/..." goods panel under a different root. Rather than add a second near-identical constant, I'll make Page0 relative so one path serves both screens. The other tests that use Page0 then rely on the click lookup resolving a partial path. I still need to check that GameSession does that, and that the relative path doesn't match two objects when both scenes are loaded.

The new test follows the existing pattern: ResetBags, open the page with UIMain.getInstance().notifyButtonClick(SYSTEM_UNLOCK_LIST.NPG_EQUIP), click the first bag slot, press "Button equip", then drag from the worn slot back onto a bag slot. After the equip and the drag it logs GameSession.Since(mark) and the screen, and ends with CloseBag. Two fixes go with it. Ui_Outfit_Cloth should let a child ForShowOutfit draw the worn pieces and then dress the model, and fall back to ChangeModel only when there is none. ShowObjectPropery's gmid case currently tests typeId, so the concrete-item branch does not run for gmid. The test should confirm that the item leaves the bag on equip, appears in the worn slot, and returns to the bag on take-off.